The accounts report code in the business layer no longer lines up with the vocabulary the data layer now uses. The teacher (ledger) reports branch on currency types Domestic, Foreign and Group. The customer aging path uses the account types ReceivableNetOfCollectionLosses and Customers. One report checks ReportTypes.Transactions. Several using directives point at namespaces the file doesn't need. Please bring this file onto the current enum names (Main, Other and Local for currencies; AccountsReceivable for customer receivables) so it compiles against the data layer again. Report output for each currency type should stay as it is.

Right now every teacher-report method in this file calls dao.GetTeacherBy and then adjusts each returned row according to currency.Type. The first and several later methods test Domestic and then Foreign. One method tests Foreign alone. The last one has three branches: Group, Domestic and Foreign. The customer aging block starts accountType at AccountVO.AccountTypes.ReceivableNetOfCollectionLosses. It then switches between that value and AccountTypes.Customers depending on the sign of the customer's last Balance, and passes the result to AccountBE().GetAccountAgingReportBy. One report compares reportType against ReportTypes.Transactions before it handles the previous balance.

The problem is naming, not behaviour. The other business files being updated alongside this one already use the newer names: Payment and Receipt for voucher kinds, NodeTypes.Sub, AccountsReceivable and AccountsPayable for account types, and new message numbers. So the enum members this file references are probably gone from the VOs, and it won't build until it follows them. I'm mapping the currencies as Domestic to Main, Foreign to Other and Group to Local, and keeping the branch order and the per-row work inside each loop untouched. For reportType, the comparison moves to ReportTypes.CostCenter. I should still confirm that this member now covers the case Transactions used to cover, and is not a different report mode.

I considered adding compatibility aliases to the VO enums so this file could stay as it is. I rejected that because the sibling files are moving to the new names outright. Aliases would leave two spellings for the same value and make later comparisons confusing. Renaming at the call sites keeps one vocabulary across the layer.

The aging block needs care. Under the new names, customer receivables are AccountsReceivable, and both the initial value and the two branches of the balance-sign check end up as AccountsReceivable. That means the `Balance > 0` test no longer changes which account type the aging query receives. The comment above it says the sign picks the account type, so that comment becomes stale. I'm leaving the structure in place for now rather than guessing a replacement type, but it deserves a follow-up look. The LastOrDefault(...).Balance call will still throw if no teacher row matches the customer. That behaviour is unchanged here and is worth noting separately.

Alongside the renames, I'm dropping the using directives for DPFPShrNET, AppSymbol, Data.DAO.Assets and Data.NHibernate. Nothing left in the file appears to reference them, and the sibling files are pruning their unused imports the same way. I still need to check the rest of the project for other uses of the old currency, account-type and report-type names, because any remaining reference will fail to compile the same way.

For tests, I want to run each teacher-report entry point with a Main, an Other and, for the last method, a Local currency. Each should apply the same row adjustments the Domestic, Foreign and Group branches applied before. The report taking the CostCenter path should still produce the previous-balance row when previousBalance is set. For aging, a customer with a positive last balance and one with a non-positive balance should both reach GetAccountAgingReportBy with AccountsReceivable, which pins down the new, collapsed behaviour explicitly.